The UI panel scripts do not agree on how they reach the shared singletons or report errors. This item-timer panel uses names such as `Log.ࢤ`, `GameInfoData.cij` and `WindowMgr.ࡑ`, whose meaning is unclear. Other panels use `Log.Err`, `Log.GLogErr`, `WindowMgr.Instance`, `WindowMgr.Single` and `GameInfoData.Instance`. This makes the panels hard to read and search, and it breaks the build as soon as the shared classes settle on one set of names. Every panel should reach the game-data singleton, the window manager and the error logger in the same way, and in-game behaviour should not change.

`PanelItemCtrl` reads its settings through `GameInfoData.cij`. It picks `totalTime` from one of six per-item fields based on `itemType` 0 to 5. It sets the sprite's slot from the active-icon count `de`, which covers 1 to 6. When `remainTime` reaches zero, it lowers `de` and hides itself through `WindowMgr.ࡑ.Hide(this)`. In `Awake`, it reports a missing `itemSprite` through `Log.ࢤ`. The accessor and logger names are unclear, and they don't match the other panels. `PanelJieSuanMenuCtrl` uses `WindowMgr.Instance` and `Log.Err`. `PanelBuyHero` and `PanelGameDieMenuCtrl` use `WindowMgr.Single` and `Log.GLogErr`. `PanelShangDianMenuCtrl` uses `Log.ࢤ` like this file.

I'm settling every panel on `GameInfoData.instance`, `WindowMgr.instance` and `Log.LogError`. Keeping `Instance` as the spelling would have been possible, because several panels already use it. But `WindowMgr` already has three spellings, so the shared classes need one canonical accessor whichever spelling wins. The lowercase form is the one I'm making canonical everywhere. This is a rename of the access path only. The fields read through it stay untouched: `cip`, `ࢠ`, `ࠤ`, `ࢢ`, `ciq`, `ࣇ` and `de`. So do the `switch`, the position table, the decrement and the log message texts. Renaming those fields is a separate job.

Other work has to land at the same time. `GameInfoData`, `WindowMgr` and `Log` themselves need to expose `instance` and `LogError`. Every other caller in the project needs the same update, including the panels not touched here, or the build fails. `GameCtrl.Instance` is a different singleton, and the other panels keep calling it unchanged. I'll leave it alone and not fold it into this rename. I still need to check whether anything reaches these singletons through reflection or strings, because a rename wouldn't catch those.

Tests should pin down that behaviour is identical. First, an item panel shown with `de` at 1 through 6 lands at the same six positions. A `de` outside that range leaves the position untouched. Each `itemType` still picks the same duration field. When the timer expires, `de` drops by exactly one and the panel hides through the window manager. Beyond that, a full build of all panels must compile against the unified names.